The reader class exposes the ePassport calls (getting the MRZ, the type A and type B challenges, the two authentication steps, selecting a file, reading it and advancing the sequence counter), but they do nothing: the commands never reach the reader and the file methods return empty arrays. As a result, a passport chip cannot be authenticated or read through this tool. The calls should actually carry out ICAO 9303 Basic Access Control and secure messaging, so that EF.COM and data groups such as DG1 can be read in full, including files longer than one reply can hold.

Today the three command methods for the MRZ and the challenges have empty bodies, and the command-code dictionary has no ePassport entries after Desfire_ReadRecords. EPassport_Authenticate1, SelectFile, ReadData1, AnalyzeRead1 and AnalyzeRead2 return new byte[0], and IncreaseSSCWith1 is empty. The other commands go through Send, which probably looks the code up by the calling member's name (System.Runtime.CompilerServices is already imported). So I give the dictionary EPassport_GetMRZ, ChallengeTypeA and ChallengeTypeB at 0x0A01 to 0x0A03, and have those three methods call Send(null), because the reader does the MRZ reading, chip activation and GET CHALLENGE itself.

The missing piece is the host side of BAC. From the MRZ information string I take SHA-1, keep 16 bytes as the seed and derive K.Enc and K.MAC with counters 1 and 2. I draw RND.IFD and K.IFD at random, and then build the EXTERNAL AUTHENTICATE APDU: RND.IFD, RND.IC and K.IFD encrypted with two-key 3DES CBC and a zero IV, followed by a retail MAC over the padded cryptogram. For the answer, I check the MAC, decrypt it and require that bytes 8 to 15 equal RND.IFD. Only after that do I XOR K.IFD with K.IC to seed the session keys and build the SSC from the low four bytes of RND.IC and RND.IFD. A short or wrong answer returns early and leaves the earlier state untouched. The caller still needs to run the authentication before selecting or reading, since the session keys only exist afterwards.

For secure messaging I keep one Protect helper and one Unprotect helper rather than coding each APDU by hand. Protect increments the SSC and MACs the SSC, the padded header and the data object. Unprotect increments the SSC too, parses DO87 with one-byte, 81 or 82 lengths and skips its padding-indicator byte. It expects DO99 as four bytes and then DO8E. It verifies the MAC over everything before DO8E and strips the padding at the last 0x80. On a bad MAC it returns nothing. Every command and every answer advances the SSC, and that includes the Select File answer that is not unwrapped. That is why IncreaseSSCWith1 stays public, and it has to carry across bytes.

Reading has to work for files longer than one reply. ReadData1 clears the buffer and asks for four bytes, which is enough to hold the tag and a length up to the 82 form. AnalyzeRead1 computes the total length from those bytes. A new public ReadData2 asks for the next part, capped at 0xDF bytes so that the protected reply stays under 252 data bytes. AnalyzeRead2 appends each part and returns the file gathered so far. The caller, which is probably the form and lives elsewhere, has to loop over ReadData2 and AnalyzeRead2 until the file is complete.

Edge cases I want to handle: an odd-length challenge string, which the hex conversion simply truncates; a MAC input of exactly one block, where the single-DES CBC stage is skipped; and a data object whose plaintext contains 0x80 itself, which is fine because the padding always begins at the last 0x80. Comparing byte arrays through Base64 strings is simple and good enough here.

A test should pin down the key derivation, the EXTERNAL AUTHENTICATE cryptogram and MAC, the session keys, the SSC, and one protected SELECT and READ BINARY. The best source is probably the worked example in ICAO 9303 part 11, with its RND.IFD and K.IFD injected. Beyond that, the test should check that the SSC rolls over with a carry, that all three length forms are parsed, and that a tampered MAC yields an empty result.